A CommonButton stops responding to clicks, and no longer reacts when it is enabled or disabled, once it has been taken out of the visual tree and put back, for example when a page is shown again. It should keep working every time it reappears.

Today the constructor attaches OnCommonButtonClick to RootButton.Click, and OnIsEnabledChanged and OnCommonButtonUnloaded to the control itself. OnCommonButtonUnloaded detaches them when the control leaves the tree. Nothing attaches them again, so a button that comes back is dead. I keep the constructor wiring and also subscribe to Loaded. Its handler puts back the same subscriptions the constructor makes. I don't want to move all the wiring into Loaded alone, because the button should work from construction on.

Loaded also fires the first time the control is shown, after the constructor has already attached everything. WPF can also raise Loaded more than once without an Unloaded in between. So the new handler first calls OnCommonButtonUnloaded to detach everything, then attaches again. Each handler is then attached at most once. I still need to confirm two things in OnCommonButtonUnloaded: that it removes exactly what Loaded adds, and that it never removes the Loaded subscription, or reattachment could never happen. A test should load, unload and reload the control, then check that one click calls the click handler exactly once.